When a VU download has lost sync, for example a single stray byte after the overview block, the reader resumes at the wrong place. It can silently drop the blocks that follow. A file with one junk byte after the overview should still yield the overview, activity, detailed speed and technical data blocks in order. Resync should find the nearest valid header, not one far downstream. The fix is needed in every Gen1 and Gen2 reader that resyncs this way.

When the reader sees a byte that is not VUFileHeaderByte, the Gen2 reader notes the position in VuNotes and saves it as packetStartAfterSyncLossPos. It then runs a coarse loop that adds 255 to r.Position before each ReadByte, so it samples only every 256th byte. Any header that sits closer than that stride is stepped over. If one of the probes lands on a later header byte followed by a defined VUTrepID, the loop stops there, and every block in between is lost without an error. The byte-by-byte rescan from the saved position only runs if the stride search throws past the end of the stream. So the correct recovery happens only by luck. The stride was a speed hack for files with many faults, and correctness has to win over that.

My fix is to drop the stride so the first loop reads one byte at a time and stops at the first header byte whose following ID is defined. The catch still resets to the saved position and rescans. Its comment needs rewording, because there is no coarse pass any more. If that rescan runs past the end, it still throws out of VU.Read. I need to remove the same += 255 from the other Gen2 reader and both Gen1 readers, and fix their comments. For a test, I want one Gen2 file: overview, one zero byte, a no-card activity day, three minutes of detailed speed, then technical data. It should pin down that VuTrepTypes comes back as overview, activity, detailed speed, technical data.